The client's world tests do not check two movement behaviours that are easy to break without anyone noticing. The first is that the local player stops at a solid tile, and that on a gmap the player also stops at the edge of a neighbouring map level that has not loaded yet, then moves into it once it has loaded. The second is that an NPC placed on a gmap level follows a server move smoothly, and that a stop message puts it exactly where the server says. I want tests for both, so a future change cannot quietly let players walk through walls or into empty space, or leave NPCs out of sync with the server.

Today the world tests only cover player animation timing. Nothing checks how `PlayerManager.MoveLocalTo` deals with collision, or how `NpcClientManager` turns add, move and stop packets into positions. No production code needs to change. The job is to pin down what these classes already do, using the existing `OpenLevel` helper and the test constructors that take callbacks.

For the player I build a `PlayerManager` with a `NetworkClient` pointed at a temporary directory. Its `GanManager` and `SoundManager` loaders just report null. I give it a 16 by 16 open level with one solid tile at (5, 3), start at (1, 2), and check that moving to x 2.5 works but moving to 3.5 leaves the player at 2.5. My guess is that the player's collision box reaches the solid tile at that point. For the gmap case I build a `GmapContext` two members wide, each 8 by 8, with only (0, 0) in `Loaded`, and switch to it with `SetGmap`. Moving to x 6 should work. Moving to 6.5 should be refused, probably because the box would cross into the unloaded member. Once (1, 0) is loaded, moving to 9 should work. That last step is what shows the block comes from the member being unloaded and not from the map edge.

For NPCs I build `NpcClientManager` with a null runtime. The test NPC has no script or classes, so it should never reach the runtime; I'll leave a comment saying so. The level-offset lookup places "a.lvl" at (8, 0), and the collision callback always returns false. The NPC is added at (2, 3) and told to move to (6, 3) over one second. After half a second, `ReadProp` for "x" should give 4.0, which is level-local and halfway along, so the offset must not leak into the script-visible value.

Then a stop at (5, 1) followed by another half-second update should leave x and y at exactly 5 and 1. That proves the stop cancels the rest of the move instead of letting the interpolation carry on toward (6, 3). I compare the pair as doubles, since `ReadProp` probably returns a boxed value.